Right now a car's weapon models never follow its loadout. Every launcher, gun and mine model on the car stays as it is, and the car never learns which mount is the one that should fire. The car should show only the missile launcher, guns and mine dropper it actually carries, and it should fire from exactly those mounts.

Update_Inside_Property is empty at present. The car stores its loadout ids (g_nWD_L_Launcher, g_nWD_L_Gun, g_nWD_L_Mine, plus the rocket ids), but nothing connects them to the mount components under the car. So g_Script_Now_Missile, g_Script_Now_Gun0/Gun1 and g_Script_Now_Mine never get set from the loadout. The new Shoot_Missile, Shoot_Gun and Shoot_Mine components each carry a g_nModel_ID. Each has a BodyShow that turns its renderers on only when the id matches.

My plan is to walk GetComponentsInChildren for each type and call BodyShow with the loadout id. While doing that, I bind the matching mount. For guns I keep two bindings: g_nGunPosSide 0 goes to Gun0 and side 1 goes to Gun1, because Fire_Start only fires on its own side. Shoot_Mine's BodyShow compares ids, but the current binding takes whichever mine component comes last. That is fine if a car has one dropper, but it probably needs a check against g_nModel_ID. If no launcher or gun matches, the old binding stays. A test should check that only the renderers whose ids match are visible, and that the gun sides bind correctly.